In the ProductionScreen code, several local variables have throwaway names that say nothing about what they hold. In the mouse-event hijacking routine, the reflected field for each control's event key is called FieldDontCare. That suggests the value does not matter, but it is the field used to look up the event key for MouseDown, MouseUp and Click. Anyone reading or debugging this reflection-heavy code has to work out its role by hand. Please rename it so the name states what it is. Behaviour must not change at all. This is part of a wider naming cleanup.

HijackMouseEventsVC walks a Control.ControlCollection. For each control it finds the private static event-key field on Control by reflection, trying "EventMouseDown" first and then "MouseDownEvent". It reads the key from that field and gets the control's non-public Events property as an EventHandlerList. If a handler is registered under the key, it is stored and then removed with RemoveHandler. The same steps run again for MouseUp and for Click. One FieldInfo local, FieldDontCare, is reused for all three lookups.

The name is misleading. "DontCare" implies a discarded value, yet this field is exactly what produces the key every later step depends on. I want to name it for its role, so eventKeyField. It holds the FieldInfo whose value is the key into the Events list, and the name reads naturally next to the existing key variable.

I am keeping the structure as it is: one variable declared outside the loop and reassigned for each event. I could declare a local per event or pull the repeated lookup into a helper, and the three nearly identical blocks invite that. But this pass is a rename only, and a refactor would mix a behavioural risk into a cosmetic change. The null-coalescing fallback between the two field names stays exactly as written, and so does the RemoveHandler call that runs even when no handler exists. The nearby comment explains that call, and nothing about it changes.

The same cleanup covers other throwaway names in the project. tmp, temp and test locals become detail, instance, typeParts, sortedPages and previous. A RegisterApp parameter is re-cased to autoStartMode. The page-signal constant is renamed to match what it controls, and its string value "ProdScrAppPage" stays the same. For this file I only need to replace every use of FieldDontCare, three assignments and three GetValue calls, and compile.

No new test is really needed. Existing coverage of the hijacked mouse handling should behave identically. If a test exists or is added, it should check two things for a control with MouseDown, MouseUp and Click handlers: the handlers are captured, and they are removed from the control's event list.